The engine-hours adjustment record does not survive XML serialization on machines whose culture uses a comma as the decimal separator, such as German. A value like 512.25 is written with a comma, which breaks the comma-separated "I" field and gives wrong or failing parsing on read. The round trip should work the same under every current culture.

The "I" subnode packs LogId, AssetId, four tick values and EngineHours into one comma-separated string, built with String.Format and read back by splitting into tokens and calling Convert.ToDouble on tk[6]. Both calls use the thread's current culture. Under de-DE, EngineHours 512.25 is written as "512,25", which adds an extra token. The reader then sees "512" at index 6 and loses the fraction. A culture mismatch between writer and reader can go wrong even when no extra comma appears. The existing comment already says the format relies on EngineHours not containing a comma, so the fix is to pin both sides to CultureInfo.InvariantCulture. The long and tick fields format the same way under common cultures, so passing the invariant culture to the whole String.Format call is simplest. I'm not changing the separator or the layout, because that keeps data already written under invariant-like cultures readable.

Other numeric serializers in this service probably have the same problem and still need a check. The test should switch CurrentCulture to de-DE around the GetEngineHoursAdjustmentHistory call, restoring it in a finally block. It should then assert that EngineHours comes back as exactly 512.25, along with LogId, Notes, UserName and the EngineHoursTime ticks.